The page rasterizer does not compile against the current rendering API. It still passes the old annotation render flag, which no longer exists under that name. Annotation-aware rendering of pages to bitmaps needs to build and keep working as before, so callers still get annotations drawn when they ask for them.

Raster's page rendering computes the output size from the page box and scale, with each side at least 1 pixel. It compensates for page rotation by passing (4 - rot) & 3 quarter-turns to RenderTile, and picks the render flags from the annotations boolean. The flag it names, RenderOptions.RenderAnnotations, is probably gone after the options enum was renamed. PageOps already uses RenderOptions.Annotations, so that is the name to match.

The fix is only to swap the flag name. The zero fallback when annotations is false, the tile call, the rotation math and the PageRaster fields all stay as they are. I do not plan a compatibility alias on the enum, because one spelling across callers is cleaner. Other RenderOptions.RenderAnnotations users elsewhere in the project still need a look. A test should render an annotated page with and without the flag and check that the pixels differ only where the annotation sits.